Assistor Lite probably fails at launch because App.xaml's StartupUri="MainWindow.xaml" cannot find the compiled main window, and the only symptom is a runtime error on startup. The main window must be built where that URI resolves, and a test should keep it there.

App.xaml sets StartupUri="MainWindow.xaml", which WPF resolves against the application root. At runtime that means a lowercased "mainwindow.baml" entry in the assembly's "MELVOLIN.Assistor.Lite.g.resources". If the page is compiled under a folder path, or not compiled as a page at all, the build still succeeds and the failure only shows when the app starts. I still need to check the project entry or file location for MainWindow so it compiles at the root. Pointing StartupUri at a folder path would also work, but the test comment ties the check to the existing URI, so I keep that URI.

Launching the app inside a test would need an STA thread and a dispatcher, which is heavy and flaky. Instead I take the assembly from typeof(AssistorLiteContextManager), open the g.resources stream with a ResourceReader, collect the keys as strings, and assert that "mainwindow.baml" is among them. That needs System.Collections, System.Linq and System.Resources. If the manifest resource name ever changes, the stream comes back null and the reader throws, so the test fails loudly rather than passing by accident.